In the loop that builds bonus spawn tasks from the level's bonus spawn times, the local variable is called `item`, which says nothing about what it holds. Give it a name that says it is a bonus spawn task, so the loop reads clearly, without changing any behaviour.

For each entry in `info.levelData.bonusSpawnTimes`, the loop builds a `SpawnBonusTask`. It takes a random copy from `bonusUnits` as the description. It scales the charge by `anticipationFactor` and the hp by `hpFactor`, and sets `timeLeft` to the time minus the scaled charge. It also sets `normalDist` from `uniformFist` and the deviation, then adds the task to `info.spawnBonusTasks`. All of this works on a local named `item`. The name is generic, and it makes the charge and hp lines harder to scan than they need to be.

I'll rename the local to `bonusTask` and leave every expression and the comment unchanged. The order also stays the same: charge is scaled before `timeLeft` is computed from it. This is a rename inside one scope, so nothing outside the loop changes. I only need to check that no other `bonusTask` is already declared in the enclosing method. No test needs to change. A check that `timeLeft` equals the time minus the scaled charge would still pass.